Several names in the promotion (宣传), loan, table and business-summary code do not match what they hold, which makes the code hard to read. A parameter called `p` is actually the promotion-type index. `xc` is a promotion's data. The scale parameter is spelled `xuanChuanjiBie` in one method and `xuanChuanJiBie` in the next. Loan, drink-income, popularity and dialog-bubble variables carry misspelled or unrelated pinyin. I want every name to say what it holds, spelled the same way everywhere. Game behaviour, text and saved data must not change at all.

In the promotion panel, `OnXuanChuanFangShiClick(int p)` casts `p` to `enXuanChuanType` to look up `GameDatas.xuanChuanDatas`, so the bare letter hides that it is the promotion-type index. `ShowXuanChuanQueRenPanel` takes the scale as `xuanChuanjiBie` with a lowercase j. It uses it for the fee, the expected customer gain and the indexes into `WangHongHeZuoShuangBeiChuShiJingYanGaiLvs` and `YingShiZhiRuShuangBeiRenQiGaiLvs`, then passes it on to `DoZhiFuXuanChuanFeiYong`. That method calls it `xuanChuanJiBie`, and so does `DoStartXuanChuan`. Both of those name the data object `xc`, while the caller names it `xuanChuanData`. The same value therefore changes name as it moves through the confirmation and payment flow.

The other files have the same kind of problem. In the business panel, `flagIndex` is only a row cursor over `keLiuLiangFenXiTextList`, not a flag. In the loan prompt, `daiKuanJingE` is a misspelling of 金额 and sits next to the correctly spelled `currentYiDaiKuanJinE`. In the table item, `duiHuangKuangPosition` should be 对话框. `addYingShi` actually accumulates drink income from the drink levels. `xinChouHuoCheng` ("salary/commission") actually holds the popularity gain that may be doubled.

I will fix this by renaming each identifier in place and leaving all logic untouched. Pulling these flows into helpers or restructuring them would mix a behaviour risk into what should be a readability change. The aim is a change that compiles to the same behaviour and is easy to review. I will keep `xuanChuanData` and `xuanChuanJiBie`, since that is the spelling most of the flow already uses, so the helpers match their caller. `xuanChuanTypeIndex` states that the int is an index into the enum. For the others I will use `fenXiIndex`, `daiKuanJinE`, `duiHuaKuangPosition`, `addYinPinShouRu` and `addRenQi`.

There are a few edge cases. `OnXuanChuanFangShiClick` is public and probably wired to buttons in the inspector with an int argument. Those bindings go by method name and argument value, not parameter name, so renaming only the parameter is fine, but the method name itself must stay. `duiHuaKuangPosition` is private and not marked for serialization, so renaming it should not affect scenes or prefabs. I will leave `duiHuanKuangText` alone because it is likely a serialized reference, and renaming it could drop its assignment. That probably needs a separate look. Several uses of the scale parameter sit inside the lambda passed to `selectPanel.ShowPanel`, and a use of `xc` sits inside one passed to `AdCallBack`. Those captured references must be renamed too, or the build breaks. Renaming `xc` to `xuanChuanData` in the two private helpers introduces no shadowing, because neither declares a local of that name. The `switch` on the type inside `DoStartXuanChuan` must follow the rename as well.

No string literal, format, index order or arithmetic should change. That includes the 7-day split and the 0.2 interest factor in the loan prompt, the order of the breakdown rows, and the text of the confirmation message. Other files probably contain more of these names, so I will search the project for remaining uses, especially anything else reading the renamed locals' siblings, before calling the rename complete.

Because nothing should behave differently, a test should pin down unchanged outcomes rather than anything new. It should check that the promotion confirmation text and fee match for each type and scale. It should check that a single-scale promotion still skips the picker and uses scale 0. It should check that the video-ad path starts the campaign only from the completion callback and deducts no money. It should check that the loan prompt amounts and the merge under tomorrow's date are unchanged. Finally, it should check that table checkout still adds the same drink income and popularity.